Two-player races cannot be played today. Pressing the multiplayer button in the menu does not reliably sign the player in, pair them with an opponent and load a shared race. Once a race scene opens in multiplayer mode, it starts at once, as a solo race does. There is no lobby where both players confirm they are ready, no opponent car, and nothing keeps the roads and traffic the same on both sides. Nobody wins or loses by reaching the race distance first. The full flow should work from search to result, and it should be covered by tests.

Right now `GameManager.Start` always calls `StartRace`, and it passes null as the opponent to `VehicleManager.Init`, so multiplayer mode differs from a solo race only in name. `MultiRaceTests` just points `NetworkUtils.Rtm` at the test services and sets the mode. Nothing in the menu's game services reacts to a search, a room connection or incoming messages. So the search never turns into a race, and a race never waits for or reports to the other player.

For the race side, `GameManager` needs an `OpponentVehicle` it hands to `VehicleManager.Init`. It also needs a lobby coroutine instead of the immediate start, and it has to send `PlayerState` messages at a fixed interval. I want the seed applied in `Awake`, not `Start`, because the random vehicle, position and road generators have to be seeded before any road or traffic is made. The lobby opens one frame later so its screens have run their own start. The result rule is the obvious one: whoever reaches `Config.Game.Multiplayer.RaceDistance` first sends `FinishInfo` and wins. Receiving the opponent's `FinishInfo` first means a loss, and the win counter in `PlayerData` goes up only on a win. The game-over info carries both names.

On the menu side, `MenuGameServices` signs in first when the player is signed out, just as the leaderboard path does, and cancels if sign-in fails. In the room it sends a `VersionInfo` followed by its `RoomSetup`. A different version cancels the search, which keeps two builds with different race rules from pairing. The seed comes from both sides' `RoomSetup.RandomSeed`; the join test pins it as the sum. Because the seed is agreed in the room, `StartInfo` probably no longer needs to carry a seed or a countdown. The round-trip test should build it empty, and the "short message" cases have to move to a message that still has a payload. `FinishInfo` works there: the message ID and the view byte followed by three bytes, one short of the four its time needs, should fail to read.

The tests need scene support. `RaceTest.BuildRace` becomes public so the join test can register it as the "Highway" scene. In multiplayer mode it also builds a hidden `UIMultiplayerStartMenu` and a sleeping `OpponentVehicleController`. The player car needs its rotation-point transforms set, probably because the networked state or opponent code touches them.

For the race, a theory over win and lose makes the opponent ready, clicks ready and runs past the countdown, then checks that race time has started. In the losing case it drives for ten seconds and then injects the opponent's `FinishInfo`. It asserts that `PlayerState` was sent, that `FinishInfo` was sent only on a win, that distance covered matches the outcome, and it checks the win flag, the win count and both names. For the join, one fact checks the sign-in and that the messages go out in order. After the replies it checks the scene switch, the mode, the agreed seed, and that the lobby shows the opponent's name and win count. It also checks that the opponent car is the one `VehicleManager` holds. After a long wait with no ready from the opponent, race time must still be zero even though our side shows Ready and has sent `ReadyInfo`. A second fact sends a mismatched version and expects the search panel closed, the menu scene kept and endless mode restored.

The edge cases I care about are a sign-in failure, a failed room connection, a cancel during the search (which must leave the room), and an opponent finishing while we are still driving. The race test's loop is bounded so a broken finish rule fails the test instead of hanging it.